Receipts and payments under one rupee come out wrong. When a receipt of 0.50 is read back through the getpayment select, the party's credit line does not show the 0.50 it carries, and the contact's cheque and cash totals undercount small entries in the same way. Both lines of a balanced receipt, the bank debit and the party credit, should each report the amount paid, whatever its size. Fractional amounts are real business, such as rounding settlements and small fees, and showing them as zero makes receipts and contact balances wrong.

The contact action provider works out cheque and cash totals by picking one side of each journal line. Today it takes the debit when the credit is under 1 and the credit when the debit is under 1. That rule quietly assumes any real amount is at least 1. For a line with 0.50 credit and 0 debit, the first branch fires because 0.50 is under 1, so it returns the debit, which is 0. The bank's line, 0.50 debit and 0 credit, happens to come out right. The party's line is lost.

The threshold should express "this side is empty", not "this side is small". So I am changing both comparisons to "0 or less": credit <= 0 takes the debit, otherwise debit <= 0 takes the credit, and ELSE still gives 0.00. The getpayment select that fills the Payments entries probably uses the same CASE pattern, so I need to find it and every other copy of the expression and change them all the same way. Changing the order of the branches would not help, because the wrong side would still win whenever both values are under 1. I am also keeping the update comments in line with the new rule.

On edge cases, a line with both sides at zero still gives 0, and a line with both sides at 1 or more still falls to ELSE 0.00, so that behaviour stays as it is. Negative values count as empty under <= 0, much as they did under < 1. Amounts of 1 or more give the same result as before.

The test sets up a contact, a Received stage, a bank ledger and a debtor ledger tied to the contact, and a series and journal type. It then adds a journal and payment of 0.50 with two entries, 0.50 debit on the bank and 0.50 credit on the debtor. It calls getpayment and checks that Result.Payments has exactly two entries and that each PaymentAmount equals 0.50. That catches the dropped credit line directly. A similar check on the contact's cheque and cash totals would be worth adding as well.